A multilingual text object (ZJson, a per-language text stored as JSON) gives no easy way to know which languages hold a text. It also offers no sensible fallback string for display when the wanted language has none. And there is no way to search a database column of such objects for an exact text, in one language or in any language. Callers need all three.

Today the class wraps a dictionary keyed by language string. It exposes Values as a plain list and GetString for a language. Callers wanting the languages as ISOcode objects would have to convert the keys themselves. So I'll add a property that maps each key through the ISOcode constructor. For a display fallback I chain the existing lookups: GetString() for the object's own language, then German via ISOcode.GER, then the first stored value, and an empty string when the dictionary is empty. Returning "" rather than null keeps callers from null checks. The order of the first value depends on the dictionary's order, which is probably fine for a temporary label.

For searching, a static helper builds a LIKE pattern that matches the quoted text, either alone or after the language key. It must escape backslash first, then % and _, so user input is not treated as a wildcard. The pattern assumes the JSON is stored without spaces after the colon. That still needs a look against how the serializer writes it. A test should pin down the escaping, the null-language pattern, and the fallback order with an empty object.